A hole's outline shape is stored with the same type that says whether it is a wall or a ceiling hole. So "shape" and "placement" get mixed up, and there is no way to say a hole follows a user-drawn polygon. Holes should have their own outline setting, rectangle, round or polygon, defaulting to rectangle, and it should survive saving and loading.

Today `BaseHoleProperties` types `ContourShape` as `HoleType`, with `HoleType.Wall` as its default. Its summary says the outline is round for one value and rectangular for any other. That reuses the wall/ceiling enum as a shape flag, so a reader can't tell what a given value means. It also leaves no way to express a polygon outline, which `BaseHole` now needs once it carries a user-drawn contour. I'm giving the properties a nested `ContourType` enum with `Rectangle`, `Round` and `Polygon`, and retyping the field, the property and the deserialization cast. I'm not adding another value to `HoleType`, because shape and placement are independent. The default becomes `Rectangle`, which keeps the old "rectangular unless round" behaviour.

The stored key "ContourShape" stays an int. Files written earlier hold a `HoleType` ordinal, and those ordinals probably don't line up with the new members, so loading old data still needs a look. Callers comparing against `HoleType` must switch to the new type. The obvious one, the plan outline in `BaseHole`, already compares against `ContourType.Round`: without a drawn contour it draws a circle for `Round` and otherwise a rectangle. Tests should pin down that the default is `Rectangle`, that `Round` survives serialization, and that a round hole's plan outline is the circle.